When the helper places the full set of model components on the Grasshopper canvas, undo does not remove them. The undo record is created before any component exists and holds none of them. One undo step should take out every placed component.

Right now the method calls doc.UndoUtil.RecordAddObjectEvent with StringTable.TextValue67() and an empty list. It does this before anything is created, right after computing beamCurves and shellMeshes. The components are then built and placed one by one through PlaceObject. That covers curveParam, meshParam, info, chat, viewer, the etabs, sap2000, strand7 and ifc components, and finally shellViewer. The undo event therefore knows about no objects, so undo has nothing to remove.

I'm moving the record call to just after shellViewer is placed, where every object exists, and passing all ten components in one list. That gives a single undo entry for the whole group. The alternative is one event per PlaceObject call, but that would split undo into many steps. I keep the record ahead of the AddSource wiring; I probably need to check whether those wires should also be undoable. A test should place the group, run undo, and confirm that all ten objects are gone together.